The repository contract now takes a CancellationToken on several members, but this class in EntityCache.Persistence only offers the older forms that take just a transaction name. It should satisfy the updated contract so the project builds, without changing how the existing operations behave.

This class already implements DbCountAsync, GetAsync, Get, KeepRangeAsync and RemoveRangeFromEntitiesAsync, each taking only an optional tranName. The repository interface probably now declares the same members with a CancellationToken placed before tranName, so the class no longer meets the contract. The Pardakht repository handles the same gap with one-line forwarders that take the token and call the existing method, and I will follow that pattern here. I will not rewrite the bodies to use the token yet. That would be a larger change, and the current methods may not support cancellation at all.

The catch is that the token is accepted and ignored, so a caller that cancels gets no cancellation from these members. I will say so in a comment. Because each overload calls the one with the same name and fewer parameters, overload resolution needs a look to be sure none of them calls itself. Other implementers of the interface probably need the same overloads, and that still needs checking. A test should confirm that each token overload returns the same result as the existing method for the same arguments, including a null tranName.